Two things in the built scenes never react. On the pause screen, hovering an equipped soul code slot does nothing, so players cannot read the name and description of what they have equipped. On the wave progress bar, the gate marked for a wave boss stays shut after that boss is killed. The bar shows gates but never advances past them, so it misreports how far the run has gone. Hovering a slot should show its tooltip and leaving should hide it. Killing one of the run's wave bosses should open the gate the bar currently shows for it.

Today the pause screen builder wires each Pause_soulcode_slot, hides its tooltip_rect and records the slot's icon in pause_soulcode_slots. Nothing connects pointer events to the slot, so its Show_tooltip and Exit_tooltip are never called. The progress bar is wired with its gate icons and points, but nothing in the scene calls Open_gate. Probably the scene's inspector used to carry these connections: an EventTrigger on the slot, and some listener for the boss kill. Building the scene in code has lost them.

For the hover I will reuse the Trigger helper in the other scene file. It adds an EventTrigger entry for a given EventTriggerType and calls the UnityActions it is given, which matches how the inspector lists these entries. I will add one PointerEnter entry calling Show_tooltip and one PointerExit entry calling Exit_tooltip. Because Trigger lives in the same partial Scenes class, I only need the EventSystems using here.

For the gate I want a small MonoBehaviour on the progress bar's object that implements MMEventListener<Roguelike_character_event>. It starts listening in OnEnable and stops in OnDisable, following the usual MoreMountains pattern. I could have added the listening to Progress_action_manager itself, but that changes game code to fix a wiring gap, and a scene-side component keeps the fix where the gap is. On Kill_boss, the component checks three things. The target's Enemy_info must be in Infinity_mode_game_manager.instance.boss_infos, so that bosses outside the run's waves are ignored. current_gate_idx must still be inside gate_icons, so a kill after the last gate cannot index past the array. The current gate icon must be active, since there are fewer gates than bosses and the final boss has no gate to open. I still need to check that e.target is never null for a Kill_boss event.

The tests should pin down three things. First, in a run cut to two boss waves, gate 0 is active and gate 1 is not. Second, killing the first boss leaves gate 0 inactive and current_gate_idx at 1, with no exceptions raised. Third, with saved soul codes, opening the pause screen and pointing at Soulcode_slot_0 shows the tooltip with a non-empty name and description, and pointing away hides it again. The existing layout test should no longer call Open_gate directly.